The generated C# for this Small Basic drawing program wraps each loop-condition comparison in an extra pair of parentheses inside the ConvertToBoolean call. The output should read cleanly, with no redundant grouping, while the loops keep behaving exactly as they do now.

Both while loops begin with a guard that breaks out when ConvertToBoolean of a comparison is false. The comparisons are position <= 90d in the first loop and position <= 240d in the second. Each comparison sits in its own parentheses even though it is already the sole argument of ConvertToBoolean. Those parentheses change nothing, because the argument list delimits the expression on its own. So this is purely a readability cleanup: I drop the inner pair and leave the negation, the break, the Primitive casts and the bounds untouched.

I keep the outer parentheses that belong to the call. The leading ! applies to the call's result, so operator precedence doesn't shift. I also leave the rest of the loop bodies alone. If this shape comes from a shared emitter, the same pattern probably shows up in other generated programs and still needs a look. A test should pin down that both loops still run over the same position ranges and draw the same lines as before.